In CG_DropNotice_Ask_Handler, the switch on AskType declares its locals with vague names: `task` and `task1`. Readers can't tell which request each one builds without reading its type. The sibling world-drop-notice handler has the same habit. The locals should have names that say what they are for, so both handlers read clearly and match. Behavior must stay exactly as it is.

Today the handler switches on message.AskType. For EPickNotice.EDropNotice it builds a GetDropNoticeListTask, sets UserGuid from user.GetGuid().m_lGuid, and hands it to ServiceManager.Instance.ReceiveTask with SERVICE_SCENEINIT. For EShowAward it builds a ShowDropNoticeEquipTask, also copies message.EquipGuid, and hands it off the same way. The only trouble is naming. `task1` exists only because C# case sections share one switch scope, so the second local couldn't also be called `task`. That is why the names feel arbitrary.

I'll rename them to `listTask` and `showEquipTask`. The other way out is to wrap each case in braces and reuse `task`. I prefer distinct descriptive names because they also read better in logs and when debugging. CG_WorldDropNotice_Ask_Handler has the same pattern, so I'll apply the same names there to keep the pair consistent. Nothing else in the flow changes: the same fields get set and the same ReceiveTask calls are made. A test only needs to confirm that each AskType still queues the right task type with UserGuid, and EquipGuid where it applies, on SERVICE_SCENEINIT.